When expression compilation is disabled, the compiler hands back a null function. Evaluating that expression then throws a NullReferenceException instead of behaving like a missing expression. It should honour the ignore-not-found setting: return the default value, or take the normal not-found path.

Right now the registration method always wraps the supplied function in a lambda that boxes the result. When the compiler returns null because CompilationEnable is false, the dictionary still gets a non-null wrapper. InvokeExpressionAsync finds it, calls it, and the inner null delegate throws a NullReferenceException. The existing comment even notes that this branch is not reached in that case. The fix is to store null when the incoming expression is null and to treat a null cached value as not found. The call then falls through to the ignoreNotFoundException handling.

I could skip the registration entirely when the expression is null. But storing null keeps the cache entry, so a later lookup probably doesn't trigger recompilation, and the caching logic elsewhere stays untouched. A test should register a null expression and check two cases: with ignoreNotFoundException true the call returns default(TResult), and with it false it goes down the not-found path instead of throwing a NullReferenceException. The comment needs updating to match.